Calling ReportScore while an earlier report is still running wipes the score board that the running report is filling. GetScoreBoard then shows zeros where entries had already been loaded. A new report should clear the board only once it actually starts, not while another report is still in progress.

ReportScore currently sets highScores to a new int array of listSize before it starts the ReportingScore coroutine. That clearing happens immediately and unconditionally. If a previous coroutine is still in the loop that fills highScores one step per frame, its array is swapped out, and the entries it already loaded vanish. The coroutine has a check ahead of setting isReportingScore, probably one that waits for or refuses an overlapping run, but I still need to confirm which. Either way, the clearing currently happens before that check and so ignores it.

I will move the allocation into ReportingScore, after that check and after isReportingScore is set to true, right before the loop. That way the board is cleared only when a report truly begins. Clearing inside ReportScore behind a flag test would duplicate the guard, so I will not do that. Missing keys still read as 0, and the board is still partial until reporting ends. A test should start one report, call ReportScore again a few frames later, and check that the entries the first report already loaded are not reset to zero.